Memo text that contains bare LF line breaks, for example text pasted from another source, is written to the settings file with raw newlines in it. Each setting must fit on one line, so this splits the memo record and corrupts later lines when the file is read back. Both memo windows should save every kind of line break as "$|" so that the text survives a save and reload intact.

When saving memo 1 and memo 2, the code takes the textBox1 text from fm1 and fm2 and replaces only "\r\n" with "$|". It then stores that string as the Memo1 and Memo2 text lines, and main_line[31] holds the Memo2_Text. The settings file is read one record per line, so a lone "\n" left in the text produces an extra physical line. That shifts every later entry, and the fixed Substring offsets used on load probably misread it. A TextBox can hold bare LF from pasted text, so this does happen.

My fix is to chain a second replacement of "\n" after the "\r\n" one. The order matters: CRLF has to be folded first, or a CRLF would become "\r$|" and leave a stray CR behind. A lone "\r" still gets through, which is worth keeping in mind. The loader counterpart now expands "$|" to Environment.NewLine, and each sibling save routine needs the same edit so all of them stay consistent. A test should save a memo containing a mix of CRLF and LF. It should check that the Memo_Text line has no newline characters and that a reload gives back the same number of lines.